The crew-on-board view models give a list or export no single, ready-formatted name for the crew member. Each one needs a "LAST, FIRST MIDDLE" name that matches how the crew lists show names, and the caller must still be able to override it.

This view model holds an Entity that carries LastName, FirstName and MiddleName as separate fields. Nothing on it offers a combined name, so any grid or export that wants the list-style name has to build it itself. I'll add a CrewFullName property. Its getter returns the explicitly set value if there is one. Otherwise it builds the name from the Entity by joining first and middle with a space, then joining last and that part with ", ". Blank or whitespace parts are dropped at both levels, so a missing middle name leaves no trailing space and a missing last name leaves no leading comma. With no Entity it returns null. The setter goes through Set so a binding can override the name.

I'm using a computed fallback rather than copying the name into a field on load, because the name then follows whatever Entity holds. The filtering needs System.Linq. The sibling view models get the same property, reading CrewLastName, CrewFirstName and CrewMiddleName instead. Tests should cover a missing middle name, a blank last name, a null Entity, and an override taking precedence.